Across the project, every use of a shared singleton such as the game facade, the SDK tool, the timer tool or the media tool names its generic base, as in `UnityInstanceBase<GameFacade>.Instance`. This makes reward handling, equipment purchases and panel code noisy and hard to scan. These accesses should read as plain `GameFacade.Instance` or `SDKTool.Instance`, with no change in behaviour, so the game logic is easier to follow.

In the reward reply handler, the switch reads the award type through `UnityInstanceBase<SDKTool>.Instance.doAction.awardType`. The gold and stamina branches reach the user data, the stamina system and the audio manager through `UnityInstanceBase<GameFacade>.Instance`. The same pattern, along with `ClassInstanceBase<MediaTool>`, runs through the equipment system, the add and equip panels, the warning line and the SSDK tool. `Instance` is a static member of the generic base. If each of these classes derives from its base with itself as the type argument, as `SSDKTool : UnityInstanceBase<SSDKTool>` does, then `GameFacade.Instance` resolves to exactly the same static. I still need to confirm that inheritance for `GameFacade`, `SDKTool`, `TimerTool` and `MediaTool`. The shorter spelling is then purely cosmetic.

I could add a local property or cached field per class, as some classes already do with `uiMng` or `battleSystem` getters. That would spread more boilerplate, though, and caching risks holding a stale instance. Rewriting each access in place keeps the lookup identical. I leave the payout flow alone: the limit checks, `AddUserGold`, `AddSNHCount`, the Award sound, the messages and the `goldIndex`/`snhIndex` decrements stay as they are. The other files get the same mechanical rewrite. For checks, the project must compile, and a gold or stamina reward must still credit the same amount and play the same sound as before.